The POS client wrapper keeps its ident-media client in a field whose name is misspelled (`_apdater`). The typo appears in every operation: Create, Renew, Reverse, GetUsages, ChangeValidationPeriod, Connect, Close, Dispose and the CashDescNo property. It also appears in the comments that describe how the field behaves. That makes the class harder to read and to search, and it invites the misspelling to spread. The field should read as the adapter it is, everywhere it is used. Stray formatting in the Connect path should be tidied too. Runtime behaviour must stay exactly the same.

The wrapper holds one private field, typed as IIdentMediaClientAdapter, which starts as null. Connect fills it by calling GetIdentMediaClientAdapter, after first disposing any earlier client that is an ISocketClientAdapter. Every public operation reads that field. Create, Renew, Reverse, GetUsages and ChangeValidationPeriod each check it for null, throw ObjectDisposedException if it is null, and forward to the client. CashDescNo reads through it with no check. Close and the disposing branch of Dispose cast it to ISocketClientAdapter and close or dispose it.

The field is spelled `_apdater`, transposed letters for "adapter". Nothing breaks because of it, since the compiler only cares that the spelling is consistent. But someone searching for "adapter" will not find the member that matters most in this class. The misspelling also sits inside explanatory comments, such as the note that CashDescNo throws NullReferenceException before Connect and the summary on Close, so the documentation carries the typo as well.

I am going to rename the field to `_adapter` in place. I considered a longer, more descriptive name or a wrapping property, but either would widen the change and make the review harder to check. A straight rename to the intended word keeps every reference one-for-one. The field is private, so no caller outside the class can be affected. Reflection or serialization by field name is the one thing a private rename could break. I don't expect anything to do that here, but I'll search the project for the old string before finishing. While I'm in Connect, I'll also remove the stray space in `sca .Connect(...)`. It is harmless to the compiler, but it looks like an accident.

The rename has to cover every occurrence or the build fails. That means the declaration, each null guard and forwarding call, the PrintTickets call in Create that passes CashDescNo, the earlier-client disposal and the reassignment in Connect, the casts in Close and Dispose, and the property getter. The comments that name the field need the same update so they stay accurate. I'll make no change to logic. The null checks, the ObjectDisposedException message text, the catch blocks and the order of operations in Connect all stay as they are. The printer factory in the sibling file gets the same treatment: its local `devicesUnit` becomes `printer`, matching what it actually holds. That rename is local, so the Enabled override, Initialize, registration in `_devices` and the return value behave exactly as before.

The edge cases are the ones the comments describe, and a rename does not move them. Calling an operation before Connect still takes the null path, and reading CashDescNo before Connect still dereferences null. Close still leaves the field set. Those behaviours deserve their own follow-up. Folding them into a naming cleanup would hide a behaviour change inside what reviewers expect to be cosmetic.

Because nothing observable changes, a test here should confirm that nothing changed. It should check that Create, Renew, Reverse, GetUsages and ChangeValidationPeriod still throw ObjectDisposedException naming IdentMediaClientAdapter when called before Connect. It should also check that after Connect with a socket adapter, the same calls reach the client and Close and Dispose reach ISocketClientAdapter. A clean build, plus a search showing no remaining `_apdater`, completes the check.